A brand-new player who logs in before finishing the intro cannot get through it in the headless player. The server sends them into the intro scene ("Animation") and later into the teaching battle ("scene_teach" with level "teach0.0"). None of these scenes are known to the player's scene builder, so the run stalls. The player should build these scenes well enough to drive the whole intro. That means the skip button, the story clicks and naming the team. The run should then reach the teach battle, so the new-player path can be tested from start to finish.

The scene table maps each scene name the game loads to a builder. A builder creates the objects and components that the game's scripts expect to find. Today the table covers FanChenmi, MainGUI, the story terrains scene_1_1 and scene_1_2, and levels Level1.1 and Level1.2. A player whose server starts them at an empty init step gets sent to "Animation", and none of these entries match it. The same is true later for "scene_teach" and "teach0.0".

The teach battle is the easy part. scene_teach is terrain like the other story stages, so it reuses Terrain. teach0.0 looks like Level1.1, with the two small monster ids, so it reuses the Level helper with those ids.

The Animation scene needs its own builder, because TeachAnimationScene reaches for several serialized fields. It needs its View context, an audioSource, the blackWorldTween, the backTexture and the changeNamePage tween. I hang the page under the UI camera from UIRootWithCamera, at "UI Root/Camera/TeachAnimation". The tests type into the input at "UI Root/Camera/TeachAnimation/Name/Input", so that path must match exactly. The skip button needs two bindings on one object: a click binding to OnClickSkip and a visibility binding to IsShowSkipButton. The name page needs three bindings into correctSummonerNameContext. The input, which carries a UILabel and UIInput, binds to SummonerName. Random binds to RandomGetSN and Ok binds to CorrectSummonerName.

Adding a component and setting its Path is one statement that does not return the GameObject, and skip needs two bindings on one object. So I add a small generic Bind helper that returns the GameObject, which lets the calls nest. I activate the root only at the end, so Awake/Start run once everything is wired.

A test should boot a player with init step "" and wait for "scene Animation". It should check that IsShowSkipButton starts True and turns False after OnClickSkip. The story steps 0_1, 0_2 and 0_3 should advance on clicks. Typing a name and confirming should set the nickname. The last story click should load scene_teach with GameType.Teach.